Several names in the download code say the wrong thing, which makes it easy to misread. Pack downloads take a list called profile IDs, and the cancellation field holds a token source, not a token. The MAC lookup also quietly falls back to a made-up "placeholder" string. Names should match what they hold, and no invented MAC value should be used.

GetPackXMLs takes a List<int> named profileIDs and loops over each profileID, but each value goes out as event_data with event_name PACK_DOWNLOAD. They are pack IDs. The name was probably copied from the profile request code, and I'll rename it to packIDs. Elsewhere, DownloadInfo stores a CancellationTokenSource in a field called cancellationToken. The call item.cancellationToken.Cancel() reads as if a token could cancel itself, so the field and the constructor parameter become cancellationTokenSource. In the extraction loop, Directory.EnumerateFiles returns full paths, but the loop variable is fileName, right next to a separate local filename. Calling it filePath ends that near-collision.

The MAC lookup currently ends in ?? "placeholder". That sends a fake value and logs it as if it were real, so I'll drop it. I still need to check whether GetMacAddresses can return null, and how the code after it copes if it does. Nothing else should change in behaviour. A test should confirm that each pack ID is still posted unchanged as event_data, and that stopping a download still cancels its source.